The game page of the poker table group editor still asks for the tables kept open: min open tables, max open tables and min available tables. These settings no longer belong on this page. The page should offer only the game and seats, stakes, buy-in range, timeouts, blind position, rake and the page options. Its tests should stop filling in or checking the open-table fields.

The game page view model has three int properties, MinOpenTables, MaxOpenTables and MinAvailableTables. Each has a backing field. They are loaded from the poker table group setting and written back to it on save. Setting MinOpenTables re-validates MaxOpenTables, and that check yields the message "Max open tables must not be below the min open tables". I am taking the open-table settings off this page entirely. That means the fields, the properties, the load and save assignments, and the summary sentence that mentions "the tables kept open" all go. The validation for MaxOpenTables probably sits in the part of the file after the save method, so it has to be removed too, or it will refer to a property that no longer exists. I also need to check whether any view or binding still names these properties.

The tests follow the model. In the fill-in test, the values dictionary drops MinOpenTables, MaxOpenTables and MinAvailableTables and keeps seats, stakes, buy-in and the three timeouts. In the validation test, the step that set MaxOpenTables to 2 and MinOpenTables to 3 and then expected the open-tables error goes away. What the test should still pin down is the rest. The buy-in and seats errors must still appear, Validate() must still return false, and the action timeout must still report "Action timeout must be above 0".